The dungeon tests cover loot pickup and gold, but nothing checks the full victory flow played through the real UI. After the last enemy of the first dungeon falls, the win screen should appear and the first-win gem reward should reach the hero. The end-of-level summary should then show real time, damage and XP figures. Back in town, the dungeon should count a collected star, and the gate after it should be unlockable with those gems. Without an end-to-end test, a regression anywhere along this chain, such as a NaN in the summary or a missing star, can slip through unnoticed.

Today the dungeon test class enters a level and checks that dropped loot is collected and gold lands within a range. That exercises combat and pickup, but none of what happens after the level's script decides no enemy is left: VictoryUI, its first-win gem drop, VictorySummaryUI, star recording, and spending gems at a gate from the town map. Those pieces span several screens and the save state, so the only convincing check is a scenario test driven through UICamera.Tap, like a player would.

I'll reuse TestGame.Start and EnterFarmlands, then wait for VictoryUI. Its Start drops the reward, so I need one Engine.Frame before waiting for both the end_level_btn to be active and G.self.loots to be empty. Then the hero should hold exactly 10 gems. The button may appear before loot is picked up, so the condition waits on both, with the same 60-frame limit the loot test already uses.

On the summary I pin what tends to break. time_spent must not read "00:00.000", which would mean the timer never ran. dmg_taken must not contain "NaN", which suggests a ratio with a zero denominator when the hero takes no hits. dmg_dealt must equal level_stats.PrintDamageDealt(), and damage_dealt_net should be at least 100. xp_gained should read "100". I compare against the formatter rather than a literal because exact damage varies between runs.

After tapping town_btn I wait for IsInTown and for NPCIndicators to exist. Then WorldNavigator.CalculateCompletion should report one star, and the gems must still be 10, so returning to town doesn't reset them. From the guard_icon I open MapUI, tap gate_1 and then btn_unlock in GateUnlockUI. After some frames the fields gate (looked up via G.conf.ValidID) should be opened, and gems should drop to 0, which shows the unlock costs exactly those 10. I close the map at the end so no UI leaks into other tests. No production code needs to change for this; if any step fails, that points to the bug.